The test comments tag themselves with labels like J2, J24, J25 and J30-J38. Nobody reading the tests can tell what those labels point to. The comments should describe what is covered in plain words only, with the opaque labels gone, so the tests read clearly on their own.

The header comment on BiomeChestTests and the comment on TheDaringDoodadLowersTheDiscoveryBlockRequirement both carry J-labels (J2, J24, J25, J7, J21, J22). Nothing in the file explains them, so they are noise to a reader. The same kind of label sits in the OldGuiTests and MiningTests headers and in the comment on the Lightning power test, and probably in other test files as well. I want to search the whole test project for the "J" plus digit pattern so the cleanup is consistent.

The alternative would be to keep the labels and add a key explaining them. That would just move the problem somewhere else, and the prose already says what each test covers. So I drop the labels and keep the descriptive text as it is. I only capitalize where a removed "J25:" prefix leaves a sentence starting in lowercase. The header also gets shorter and fits on one line.

This is comment-only work, so no test behaviour changes and nothing new needs pinning down. The existing tests should still build and pass unchanged.